The Comercio Exterior complement should build from the data the caller passes in when there is no database connection string. Today no test covers this, so a change could quietly make it depend on the catalog database and break callers who have none.

The other tests in this class run against a real database through db.ConnectionString. `Complemento` also accepts a connection string in its constructor, next to `Fecha`. With an empty string, the intent is probably to skip catalog lookups and trust the codes the caller supplies. I still need to check how `Complemento` branches on that string. I want one test that constructs it with "" and runs the usual calls: `Cce11_Define_ComercioExterior` with Incoterm FOB, exchange rate 19.4715 and TotalUSD 1000.00, then a Mexican emisor address and a US receptor with `Cce11_setEmisor` and `Cce11_setReceptor`, and one propietario via `Cce11_addPropietario`.

Using the empty-string path is more direct than mocking the database, because it tests the exact case callers hit. The emisor codes for colonia, localidad and municipio are the values a catalog would normally validate. That makes them the edge case: the build must not fail on them. The test should assert that `IsXmlComplementoCreated` is true, with `ErrorDetalle` as the failure message so a regression explains itself. It should also check that the Incoterm attribute on `XMLComplemento` is "FOB", which shows that caller data reaches the XML. If the current code passes, no production change is needed.